The key results tables in the inventory optimiser reports show each row's total impact but not the numbers behind it. For a stock study, that means the reorder target or level and the quantity. For a spares study, it means the number of spares. Readers see a cost with no stock setting next to it, so they cannot tell which setting gives that cost. The report rows should carry those numbers so the reports can print them beside each total.

Today a summary entry is built from a result entry, but it keeps only the total impacts: the row's own total plus the optimum, current, forecast and selected totals. The spares constructor and the stock constructor both chain into the private constructor and pass only TotalImpact values. The entry's NumberOfSpares, NumberOfResult1 and NumberOfResult2 are dropped at that point, so the report has nothing to print. I'll have both public constructors also keep the row's own numbers. Spares gets only a first number, the spares count. Stock gets its first and second numbers. I'm not widening the private constructor, because it only deals in totals. Both numbers are nullable, so a missing entry gives null, the same way the totals already do. The report templates still need to be updated to print the numbers, which is a separate step.

The test runs a locked-seed stock reorder-cycle study with the current reorder target set to 5. It then checks that the current row (SortOrder 1) carries 5 as its first number. It also checks that the optimum row (SortOrder 2) matches NumberOfResult1 of the study's named Optimum result. That ties the row number to the engine's output instead of to a hard-coded value.